This services file under Ralranor.App.Common.Services does not build cleanly. It imports `Ralranor.App.Module.VasWebApi.VasWebApi` as if it were a namespace, but it is probably a type whose nested members the file uses. The file also carries a long list of imports it no longer needs. It should compile against the current module layout, with only the imports it actually uses, and behaviour must stay the same.

The file's import block has grown stale. It pulls in settings, ticket validation, tariff parameter, product groups, payment application information, the Vas client proxy and its request and response models, and several Ralranor.App.Services namespaces. As far as I can tell, nothing in the class body needs any of them, and some of those namespaces may not exist any more after the surrounding reorganisation. That still needs a look across the project. The real build blocker is the plain using of `Ralranor.App.Module.VasWebApi.VasWebApi`. If `VasWebApi` is a class rather than a namespace, C# rejects that directive. The members the file reaches through it are probably nested types or static members, so the fitting form is `using static`, which keeps the existing short references working unchanged. Fully qualifying each reference would also work, but it adds noise at every call site for no benefit.

I keep the imports the code still needs: Database, Extensions, Models, Tickets, Logging, PurchaseConfiguration, the TicketingApp contracts, the ProductSearch models, the WebApi namespace, the Ticketing ProductService and ProductParameter, and the ProductPresentation ProductParameter. Other files are being trimmed the same way, so I need to confirm that each one still compiles on its own. Nothing here changes runtime behaviour. The useful check is that the project builds without unresolved-namespace or type-as-namespace errors, and that tests touching purchase and product services still pass.